The race event names are out of step across the game scripts: the vehicle, ghost recording and playback, audio, the damage meter and the race controller each use their own spelling for the same events. Events fired by the vehicle, such as turbo on and off, a breaking hit and the "no event" value, should mean the same thing to every listener.

Right now this vehicle script fires RaceEvent.Turbo and TurboStop from the TurboState setter. On a breaking hit it sends HardHitBreak to both AudioManager and VehicleEventHandler. Its filter treats RaceEvent.None as always filtered. The listeners expect other names. Ghost code compares against kNone, kTurbo and kEnd. AudioManager switches on CRASH and TURBOBOOST. RaceController's AbortDueCrash waits for PlayerCrashed, and DamageMeter counts VEHICLE_CRASH. Because the sender and the receivers do not share names, a crash abort or a turbo effect on a ghost cannot be driven by what the vehicle actually sends.

I'm settling on one set of names and moving every file to it in the same pass: Invalid as the empty value, HardHit, SoftHit, BreakingHit, TurboOn and TurboOff. I'm not adding aliases, because they would keep both spellings alive. Here that means the turbo pair, BreakingHit for both the audio call and the handler, and Invalid in the filter. The "None always counts as filtered" comment should now say Invalid. Ghost capture stores events per frame, so I need to check whether saved ghost data depends on the enum's numeric values. Tests should pin down that TurboState true and false produce TurboOn and TurboOff, that a breaking hit aborts the race with RaceResult.Crashed, and that Invalid is always filtered.